The date-range dialog lets a start and end date on the same calendar day through as long as the end picker has a later time of day. The check should compare only the dates, because only the dates matter to the model. The saved values should also be consistent. Today the .cid keeps only the date, while the ModelWide_Parameters table gets the full picker value, time of day included.

Both date forms reject the range with dpStartDate.Value >= dpEndDate.Value. That compares full DateTime values. So if the start is 1 March at midnight and the end is 1 March at noon, the check passes, even though the comments say equal dates must be rejected. The model then stores StartDate and EndDate as .Date, and both become the same day, which is exactly the case the check was meant to block. The Start_Date and End_Date columns, meanwhile, receive the raw picker values with their time of day. The table and the .cid therefore disagree.

I'll compare .Date on both sides in both forms, and write .Date into the table as well, so the three stores match. I'll update the comments to match. The alternative of leaving the comparison alone and only truncating on save would still accept a same-day range. In the test, after the equal-dates attempt, I'll set the end picker to noon on the same day and click OK again. I'll expect the message twice, and the final table row to hold plain dates.